A reward parsed from the server keeps only its type and amount, so the game can't tell which item, pet, god or currency it is, or whether it is a bonus reward. Rewards, including the ones battle waves drop, need to carry both so the UI and grants can be correct.

Today RewardData reads only "asset_type" into RewardType and "value" into Value, and it keeps the rest of the node in rawData. Any caller that needs to know which specific item or pet a reward refers to has to dig into rawData by hand. Nothing marks an extra reward apart from the regular ones. Battle wave parsing builds its Rewards list straight from the "rewards" array, so it needs these facts on the object itself.

I'll add an AssetId string that defaults to empty, because plain wallet rewards carry no id. I'll also add an isExtra bool. Both get read only when their key is present, the same guarded pattern PlayerData and TeamateData use, so older nodes still parse. A constructor taking type, assetId and value lets code build a reward locally, and it turns a null assetId into "" so callers never see null. A test should check a node without "asset_id" or "is_extra" (empty id, false), a node with both set, and the new constructor given a null id.